The chip drivers still catch the old I2C driver exception type, but the I2C module layer now reports failures through its new driver exception type, AdqDriverException. Until every chip driver catches the new type, a bus failure either stops the build or escapes as a raw driver error. It should instead arrive as a ChipException that names the chip, its address and the operation being attempted. The PCA9698 driver also needs its enum descriptions in those messages to resolve again. In addition, callers of GetPinsToggled should be able to list pins directly, without building an array first.

Every public operation in the PCA9698 driver follows the same pattern. It sets up a register write or read through I2CModule, catches GalletecDriverException, and rethrows it as a ChipException carrying chipName, I2CAddress, an operation string and the original exception as inner. SetOutConfig, SetOutStructureConfig, GetOutStructureConfig, GetOutConfig, SetPort, SetPorts, GetPort and GetPorts all work this way. The PCF8574, CYBC9520A, INA226 and INA228 drivers use the same shape. If the module layer now throws AdqDriverException, every one of these catch clauses is aimed at the wrong type. That probably means a build break, or failures slipping past the wrapping. So the fix is to change the caught type in each driver, not to rework how errors are wrapped.

I am keeping the catch narrow rather than widening it to Exception. The narrow catch carries meaning. In GetPort's default branch the code throws a ChipException with "Invalid Port" before any read takes place, and the comment there relies on the catch letting that exception through unchanged. A broad catch would wrap a ChipException inside another ChipException. It would also swallow things like the ArgumentException that GetPinsToggled documents for duplicate pins. Catching exactly AdqDriverException keeps the existing contract: only driver failures get wrapped.

The PCA9698 messages call GetDescription without a qualifier. INA226 already calls EnumDescription.GetDescription, and INA228 uses it as an extension method, so the helper clearly lives in EnumDescription. The unqualified form probably depended on something in scope that no longer resolves the same way after this rework. I still need to check exactly what it relied on. Qualifying each call as EnumDescription.GetDescription matches INA226, does not depend on what is in scope, and leaves the message text unchanged. That covers the description arguments in SetOutConfig, SetOutStructureConfig, GetOutStructureConfig, GetOutConfig, SetPort, and both GetPort messages.

For GetPinsToggled, I only need to add params to the Pin[] parameter. Existing callers that pass an array compile and behave exactly as before. New callers can write the pins inline. The documented edge cases stay as they are. A call with no pins now produces an empty array, which still reads the ports and returns an empty dictionary. A pin listed twice still makes Dictionary.Add throw. An explicit null still reaches the method as null, just as it does today.

Other places need the same rename. PCF8574, CYBC9520A, INA226 and INA228 each have several catch clauses to update, including INA228's empty SetConfig try block. Other code that references the old type, such as test doubles that simulate bus failures, will need a look. Those probably throw GalletecDriverException today and would no longer exercise the wrapping path.

Tests should fix the wrapping behaviour. A fake I2C module that throws AdqDriverException on Write or Read should cause each driver method to throw ChipException with that exception as inner. The operation text should contain the expected descriptions, for example in SetPort and GetOutConfig. GetPort with an invalid port should still surface the "Invalid Port" ChipException without an inner driver exception. For GetPinsToggled, one test should call it with pins listed inline and one with no arguments, checking that the first returns the right entries and the second returns an empty dictionary. A third should confirm that a duplicate pin still throws ArgumentException.